At the end of a run, the coins and best combo recorded for it always come out as zero. The run manager keeps its own coin and combo counters, resets them when a run starts, and nothing ever increases them. The recorded run, and anything read through the run manager's getters, should reflect the coins and best combo the player actually earned during that run.

ShortRunManager keeps private coinsCollected and bestCombo fields. They are zeroed when a run starts and passed to SessionManager.RecordRun when it ends. As far as I can tell, nothing in this class increments them, so every recorded run carries zero coins and zero combo, and GetCoinsCollected and GetBestComboThisSession return zero as well. SessionManager already exposes its own GetCoinsCollected and GetBestComboThisSession, and those are probably the counters the gameplay code actually updates. I could wire increments into these local fields, but that would mean two parallel tallies that can drift apart. Instead I'll drop the fields and have the getters delegate to SessionManager.Instance. The end-of-run call will use the getters too.

This relies on SessionManager's counts being cleared for each run rather than piling up across a whole session. I believe AppManager resets them when a run begins, but I still need to confirm that, including on retry. I'll leave a summary comment on the getters saying where the values come from. A test should collect a few coins, chain a combo, end the run, and check that the recorded run and the getters report those values. After a retry, they should read zero again.